Numeric type checks in the engine are written in several different ways. Some code ORs INTEGER_VALUE, DOUBLE_VALUE and DOUBLE_CURRENCY_VALUE together inline. Other code uses NUMERIC, NMBRS or INTEGER | NUMBER. These forms can drift apart. I want one shared definition of "number or currency" so that every numeric check accepts the same set of types.

In the numeric unary expression, the constructor rejects any operand whose type has none of the INTEGER_VALUE, DOUBLE_VALUE or DOUBLE_CURRENCY_VALUE bits set. GetValueType then masks the operand type down to those same bits. The three-way OR is written out twice here. The binary numeric expression has it too, and related code uses other spellings: NUMERIC, NMBRS, INTEGER | NUMBER. Nothing guarantees these spellings all mean the same set. I'll replace both inline masks with a single HaleyType.NUMBER_OR_CURRENCY constant. I'm doing this instead of another local helper so that the unary, binary, instance-sum, next-date and formatter checks all read the same definition.

The main thing to confirm is that NUMBER_OR_CURRENCY covers exactly the bits the old OR covered. If it doesn't, operands that were accepted before could be rejected, or the result type could change. A test should check three things. A unary expression on integer, number and currency operands still constructs. Its GetValueType keeps the operand's numeric bits. A non-numeric operand, such as a boolean, still throws with the existing message.